Converting a date/time format string sometimes produces a wrong AM/PM marker. The AM/PM text is currently found in the already converted output, so converted letters can accidentally form it, or the source marker's letters can be converted first so it is missed. Only an AM/PM marker that is actually in the input should be converted.

Right now `Convert` maps each character of the input on its own: day, month, year, hour24, hour12, minute and second letters get their target tokens, and anything else is copied. Only after that loop does it call `Replace(_amPm, AM_PM)` on the whole output. The comment says this is fine because 't' has no mapping, so "tt" is still intact. That holds only for one pair of conventions. If a target token such as `Minute` or `Hour12` contains the `_amPm` sequence, the replace hits text that was never AM/PM. If a letter of `_amPm` equals one of the mapped source letters, it is converted before the replace can see it.

I want to detect AM/PM in the source string, inside the loop and before the single-letter checks. At each index I use `string.CompareOrdinal` against `_amPm`. On a match I append `AM_PM`, skip the rest of the marker, and move on. The final `Replace` goes away. A match near the end of the string, where fewer than `_amPm.Length` characters remain, should simply fail to compare equal. Tests should cover three cases: a target token that contains the `_amPm` text stays unchanged, an AM/PM marker whose letters overlap a mapped letter still converts, and an ordinary "h:mm tt" style input converts as before.